Several window and gameplay classes keep their handle to the event system in a field named `awc`. The name tells a reader nothing: it doesn't say the field holds the `EventSys` fetched from `GameRoot`, and it doesn't follow the `m_` prefix used for the other members next to it, such as `m_fightChatItem` and `m_peerlessTime`. The field should get a clear, consistently prefixed name everywhere it is used, including the team PvE fuben window, the play window, doors and the NPC pass-door collider. This is a rename only: every handler and every event it sends must behave exactly as it does today.

In `CreateWindow`, the team PvE fuben window fetches `GameRoot.GetGameSystem<EventSys>()` into `awc`. It then registers handlers through `awc.AddHander` for these events: teammate sync, level status sync, person sync, player death, player resurrection, peerless begin and end, and chat refresh. The play window, `CDoor` and `NPCPassDoorColider` follow the same pattern, and all three also call `awc.AddEventNow`. The whole problem is readability. `awc` is an unclear name, and every other member in these classes uses the `m_` convention.

I'll rename it to `m_eventSystem`. That name states what the field holds and matches the prefix style already in use. I considered dropping the field and calling `GameRoot.GetGameSystem<EventSys>()` inline at each use. I'm rejecting that because it changes more than the name: `NPCPassDoorColider` deliberately assigns the field in `Start` and reads it again later in `OnTriggerEnter`. A pure rename keeps the assignment points and the lifetime of the reference exactly as they are now. In this window, every registration lambda, its casts and its body stay untouched. The only change inside them is the receiver name.

The field is declared outside the lines I'm editing, and the comment in `NPCPassDoorColider` says its field is "declared elsewhere". So the declarations, probably in a shared base class or in each class, need to be renamed too, and I still need to find where they are. Every other reader of `awc` across the project must be updated in the same pass, or the build breaks. Other files beyond the ones I'm looking at are probably involved, so I'll search the whole project for the identifier. I also need to update comments that mention `awc` by name, like the one in `NPCPassDoorColider`. There's one risk to check: if some class both inherits `awc` and declares its own, renaming only one of them could quietly change which field a class reads. I'll confirm that no existing `m_eventSystem` member clashes.

There is no behavior to test. The real check is that the project compiles and that no reference to `awc` remains. A quick smoke check would still help: open the fuben window, fire the teammate sync event with null and with a member list, and confirm the slots react as before. Then confirm that the peerless begin and end events still toggle the door and collider flags.